Two image-loading helpers in the My_General namespace each copy their file path into a redundant local before reading the bytes. This adds noise and makes the code harder to read. They should read straight from the given path, with behaviour left exactly as it is.

Both helpers first return null when System.IO.File.Exists(path) is false. Each then assigns path to a local named imagePath and passes that local to System.IO.File.ReadAllBytes. The first helper goes on to create a 2x2 Texture2D placeholder, which the existing comment says LoadImage resizes to the decoded image. The second helper returns the byte array. The alias adds nothing: it is set once, never changed and used once. One copy also has inconsistent tab indentation, which is probably how the duplication went unnoticed. I'll pass path directly to ReadAllBytes in both places and keep the existence checks and everything after the read as they are.

I'm not extracting a shared byte-reading helper, even though the two bodies look alike. That would be a bigger structural change than this cleanup needs.

Behaviour doesn't change. A missing file still yields null, and ReadAllBytes still receives the same string. Existing tests covering a missing path and a valid image should still pass. If none exist, the test should check that a missing path returns null and that a real file gives identical bytes.